Start returns success even when it catches and logs an exception, including when Initialize was never called. Callers cannot tell a failed mux run from a finished one. Start should report a failure status whenever an exception occurs, so callers can react.

Start blocks the caller and polls every 500 ms until CallBackProc reports a done or error event. Its catch block writes the exception message to the console and then falls through to the final return of SFBDMUX_SN_S_SUCCESS. Any exception therefore looks like a normal finish, even the NullReferenceException thrown when Initialize was never called. The doc comment even states this behaviour. I want the catch block to return SfBdMuxStatusCode.SFBDMUX_SN_E_EXCEPTION right after logging. I'll keep the console message so the diagnostic output stays the same.

I could rethrow instead, but Start returns an int status code, so a status value fits how callers already check results. The fix is narrow. Success stays the fall-through return when no exception happens. Other error codes, such as any reported through the callback, probably still need a separate look. I'll update the summary comment to describe the new return value. A test should call Start without calling Initialize and expect SFBDMUX_SN_E_EXCEPTION.